The OFF mesh loader carries progress bookkeeping that does nothing. It keeps a counter, step sizes and an inverse total that are computed and incremented but never read. The real progress reporting is a separate `i % 10000` check inside the vertex loop. This dead state makes the loader harder to read and suggests progress logic that does not exist. The loader should be cleaned up so only live code remains, with parsing and progress reporting behaving exactly as they do now.

The OFF reader declares `progCounter`, computes `invNum`, `progStep` and `progStep2`, and sets `progCounter` before each loop. Each loop's `for` header then increments it. Nothing ever compares or reads these values. The only progress callback that runs is `progress((double)i / (double)numVerts/2.0)` when `i % 10000 == 0` in the vertex loop, and it depends only on `i` and `numVerts`. The leftovers probably come from an earlier reporting scheme.

I will delete the declarations and initialisations and drop `progCounter++` from both loop headers, so each loop just steps `i`. I'm not going to rewire progress onto the step values instead. That would change when callbacks fire, and this is meant to be a pure cleanup. The size check against `sr.BaseStream.Length` stays ahead of the array allocations, untouched. The parsing code inside the loops also stays as it is. In the sibling reader I'm only renaming the vague `list2`/`list3` token variables to `tokens`/`lastTokens`, for the same readability reason.

A test should load a small and a larger OFF file and check that the vertex and triangle counts and values match. It should also check that the progress callback gets the same sequence of fractions as before, including the call at `i == 0`.